The WinForms scheduling control no longer builds. The input-handling code still refers to the hit-test result flags by a name the library no longer uses. `Brush` and `SolidBrush` are now ambiguous because `MindFusion.Drawing` is imported alongside `System.Drawing`. Several callers also ask for custom-draw notifications and for items in a date range with shorter argument lists than the control accepts. The control should compile again. Mouse handling, hit testing, custom drawing and item lookup must behave exactly as before, so nothing a user sees changes.

The mouse-down and mouse-move handlers decode `info.Result` by casting it to `int` and masking it against one flag at a time. They mask for hidden items and the hidden-item indicator, item move and resize, cell, month cell, timetable cell, resource cell, the various headers, timetable column resize, all-day events, the three resource-view timelines, and the resource row header and its expand glyph. Every mask is written against `HitTestResult`. The layout code now tests `info.Result` against `HitTestResults.Header` and `HitTestResults.SelectionHeader`, so the flags enum is known as `HitTestResults`. Each of these references in this file has to follow it.

I will only retarget the enum name. The masking form `((int)info.Result & (int)X) > 0` stays, and so does the order of the if/else chains. That order matters. The comments say the chain decides which flag wins when several are set, for example a hidden item together with Cell. The item-action chain tests Move, then MoveOnly, then ResizeStart, then ResizeEnd, and the earliest set flag wins. The column-resize hit still counts only when `_timetableSettings.AllowResizeColumns == State.Enabled`. In the item-click path, the `ctrl` and `shift` values passed to `ItemMouseEventArgs` still come from the ResizeStart and ResizeEnd bits. That mapping looks odd, but renaming is not the place to change it.

The second cause is the name clash. With both `System.Drawing` and `MindFusion.Drawing` imported, `Brush` and `SolidBrush` no longer resolve. I could qualify every use, but two using aliases pointing at `System.Drawing` keep the drawing code readable and match what the other files are doing for `Pen`, `FontStyle` and `LineStyle`.

Third, callers invoke `RaiseDraw` with five, six or seven arguments, while only the long form exists. I would rather add a chain of overloads than pad every call site. The five-argument overload forwards with index -1. The six-argument one forwards with `DateTime.MinValue` for the date. The seven-argument one forwards with `TimeSpan.Zero` for both remaining spans. Each level delegates to the next, so any defaulting rule lives in one place. Handlers of the `Draw` event should probably read -1 and `MinValue` as "not applicable". I still need to check how existing handlers interpret those values before relying on it.

Likewise, a two-argument `GetItems(from, to)` forwards to the resource-aware version with a null resource. I need to confirm that null means "no resource filter" there and not "items with no resource". Otherwise the short form would silently drop items.

Other pieces have to move with this. `CustomDrawElements` is being redefined with a new member set, starting at `None` and running through `CalendarItem`, `CellHeader`, and onward to `ResourceViewItem`. Every `RaiseDraw` caller and every `CustomDraw` check must use those names. A key-offset override now takes plain `RightToLeft`. Some Compact-namespace stubs are being dropped.

For tests, I would pin down these behaviours:
- The flag precedence, using a hit result with both HiddenItem and Cell set, and one with both ItemMove and ItemResizeEnd set.
- Column resize being ignored when `AllowResizeColumns` is not enabled.
- A `Draw` handler receiving index -1, `DateTime.MinValue` and zero spans from the short `RaiseDraw` forms.
- `GetItems(from, to)` returning the same items as the three-argument call with a null resource.